The two picking task screens, frm_PickingTaskGet_ABC and frm_PickingTaskGet_mu, each decide on their own which screen comes next after a task is claimed. Both are meant to follow the same rule, so a fix to one can be missed in the other and they can drift apart. Both screens should go through one shared routing rule and close themselves the same way.

Today each form has its own private TransPage. The one in frm_PickingTaskGet_ABC picks the next screen from GConfig.CurrentTaskModel. TaskType 1 opens frm_PrintFCLLabel and 0 opens frm_BindBox. For 2, an empty or "-1" SizeId opens label printing and any other SizeId opens box binding. Any other value opens nothing. It also reads FCL_CHECK from GConfig.CurrentTask. The mu form has a compact copy whose comment says it matches ABC's, but it is a separate body and does not read FCL_CHECK. I still need to check whether ABC's version uses that flag in its branching, because if it does, the mu screen's routing changes slightly once it shares the code.

I'm keeping ABC's version as the single one and making it internal static. It takes the Form to close instead of using this, and mu calls frm_PickingTaskGet_ABC.TransPage(this). A shared base class or a separate helper class would be tidier, but either means touching both forms' declarations for one method. Since GConfig is already global state, a static method loses nothing. A test should cover every TaskType/SizeId case for both callers, including a null SizeId. It should also check that the passed form, not some other form, is the one closed, and that an unknown TaskType leaves the caller open.